The room tests leave the program in network mode once they finish. A real match clears that setting when it ends, but the tests never play a match to its end. Any test that runs afterwards can then behave as if it were online, so results depend on test order. The frames test is also flaky. It waits for any two moves and only then checks for the two moves it sent, so an unrelated move can satisfy the wait too early. Both room tests should clean up after themselves and wait for the right moves.

Today each room test repeats the same setup by hand. It opens `StartTests.SignIn` with an account name and creates a `Partner` in nested using blocks. It then calls `Enter` with any wrong taps to play first, and runs its checks against the PVP state. `Enter` resets `mMyInfo` and `mOpponentInfo`, taps the panel into the room and waits until the program owns it. It then lets the partner in and waits for the `Loader` object to appear. It returns the panel, but neither test uses the return value: the first test assigns it to a variable and never reads it, and the second ignores it.

Entering a room and receiving the start notice turns on `SystemSwitch.IsNetWork`. In the game that flag is turned off when the match ends, in `PVPManager.PVPOver`, so the next battle starts offline. The tests stop long before a match ends. They dispose the sign-in and the partner, but nothing resets the flag. Any later test that starts a battle in the same process probably inherits network mode and may wait for turn packages that never come. Whether it passes then depends on which test ran first.

I could add a reset line to each test. But the reset has to run even when an assertion throws partway through, which means a try/finally in every test around code that is already the same each time. I would rather put the whole lifecycle into one helper, `Match(account, before, play)`. It opens the sign-in and the partner, calls `Enter` with the `before` taps, and hands the partner to `play`. Its finally block sets `SystemSwitch.IsNetWork` back to false, with a comment noting that this mirrors what `PVPOver` does. The finally sits inside the using blocks, so the flag is reset before the partner and the sign-in are disposed. That is fine, because disposing them should not depend on the flag. The two tests then shrink to their own assertions: the first passes its wrong-tap lambda as `before`, and the second passes null. Since nobody uses the panel `Enter` returns, `Enter` can return nothing.

The second problem is in `RelayedFramesCarryAMoveBothWays`. It registers a listener on `RoleEvents.MoveTo` that collects every move, sends its own move and the partner's move, and waits for `moves.Count >= 2`. Only then does it check that both specific moves are in the list. Other roles can also raise `MoveTo` while frames are relayed, for example any role that moves on its own. Two unrelated moves can end the wait before the relayed ones arrive, and the `Assert.Contains` checks then fail. I will make the wait condition the real requirement. The test should keep waiting, up to the same 10 limit, until the list holds the move of `mine` to (3, 0, 4) and the move of `theirs` to (7, 0, 8). The check for `Assert.Empty(moves)` before the turn comes back stays as it is, and so do the checks on `LockStepTurnID` and on the partner's frames.

There are some edge cases to keep in mind. If `Enter` itself fails an assertion, the finally still runs, which is right, because the flag may already be set by then. Passing null as `before` has to keep working. `Enter` already received null from the frames test, so I should make sure it still checks for null before calling. The listener removal in the frames test stays in its own finally, so the event hook is removed before `Match` resets the flag.

Nothing else in the project needs to change. To pin this down, the tests should be run in more than one order, including a test that starts an offline battle right after a room test, and that test should see `SystemSwitch.IsNetWork` as false. The frames test should pass reliably even when other roles move during the wait.